When the store cannot be reached, the Games page breaks. No store games are offered, and the user's owned library should still be listed and selectable, but the failure also stops the library from showing. The error is not logged anywhere either. There is a second problem. Every time a download is started from this page, another cancel listener is attached. A single cancel then runs the re-enable logic once per earlier download. The page should stay usable and show the library when the store is offline. Any unexpected load failure should be recorded, and a cancel should be handled exactly once.

Right now the constructor calls UpdateGamesList without awaiting it or observing the task, so whatever goes wrong inside it disappears. UpdateGamesList awaits _accountService.GetStoreGames() and immediately reads games.Count. When the store is unreachable, that result is probably null, so the Count access throws. Filling the library comes later in the same method, so the library is never populated. Because nobody observes the task, nothing gets logged.

I'll fix this at two levels. First, I'll coalesce a null store result to an empty collection. An unreachable store then simply offers no games, and the rest of the method carries on to load the library. Second, I'll attach a continuation to the constructor's call with OnlyOnFaulted that logs task.Exception through SketchyLogger. That catches any other unexpected fault. I prefer this over making the constructor async-void or blocking on the task, because construction stays non-blocking and a fault can no longer vanish silently. It does need the logger namespace imported.

The cancel subscription is an anonymous lambda added on every download start, and a lambda can't be unsubscribed. I'll pull it out into a named method, DownloadManagerServiceOnNotifyOnDownloadCanceled. Then I can use the same remove-then-add pattern that the install-completed handler already follows, which keeps exactly one cancel handler however many downloads are started. The body stays the same: it walks AvailableGames and sets ButtonActive back to true on any game whose Guid matches. The existing comment should mention both handlers. On the download manager side, failed downloads are now removed from the queue. Downloads also validate against the item's own DownloadService rather than whichever service is currently active. The page's handlers just need to be single subscriptions.

For tests, I want to start signed in with one owned library game and point the API at an address that refuses connections. Then I'll assert that LibraryGames fills, that AvailableGames stays empty, and that the library game becomes selected. A second test should queue several downloads where some fail or can't install. It should check that each of them leaves the queue and that the next one still runs.